The XML deserializer creates whatever type a document names, from any loaded assembly, including arbitrary framework classes. Documents should only be able to name the application's own types and the framework types this serializer writes itself: value types, strings, object, DBNull and its supported collections. Any other type name should fail clearly with the rejected name, rather than being instantiated.

Today `SafeGetType` returns the type from `_cache` if present, and otherwise calls `Type.GetType(typeName, true)`. Whatever that call resolves is used as-is, so the document decides which class gets built. I want one check that runs after resolution on both paths, so a cached entry gets no exemption. I prefer an allow-list keyed on the resolved `Type` over a check of the name string, because assembly-qualified names have many valid spellings. Framework types are those in the `typeof(object)` assembly or in the GAC. From those, I only allow value types, string, object, DBNull, `ArrayList`, `StringCollection`, and the generic definitions `List<>`, `Dictionary<,>` and `SortedList<,>`. Anything from any other assembly counts as the application's own.

Composite types need recursion. An array is judged by its element type. A closed generic passes only if its definition and every type argument pass, so `Dictionary<string, SomeFrameworkClass>` fails. A rejected type throws `InvalidOperationException` naming the type. The file probably needs usings for `ArrayList` and `StringCollection`, and callers that catch exceptions need a look. Tests should cover round-trips of application types, `List<int>`, nested dictionaries and arrays, rejection of a disallowed framework reference type (directly, as a generic argument, and as an array element), and the check applying to cached types too.